Batch account-data retrieval gives wrong results in two cases. If an account code or data item contains a "#", the batched entry is split in the wrong place. And when several queries share the same account and class but use different account-code conditions, their batches collide, so one query's results are mixed with or overwrite another's. Each query should come back with its own correct data.

In the first batching routine, entries are grouped under Period|AccountSetCode|CurrencyCode. Each AccountCode|DataItem pair is appended to the group with "#" between pairs. Later the group value is split back on '#'. Any "#" inside an account code or data item therefore breaks a pair in two. I'll use a newline as the separator in both the append and the Split call. A newline is far less likely to appear inside a cell-derived code or item name. The two places must change together, and a reader that tolerates both separators is not worth adding. Blank fragments are already skipped by the Trim check.

In the second routine, the key is built only from strAcct and strClass. When nPos > 0, strAcctCode carries an extra account condition, and queries that differ only in that condition land in the same bucket. I'll append "-" plus strAcctCode to the key only when nPos > 0, so keys for the plain case stay as they are. Tests should cover a "#" inside an item name, and two queries with the same account and class but different conditions, checking that each returns its own data.